On the main focuser window, the Slew button next to the New Position box and the four preset buttons (P1–P4) do nothing when clicked. Users expect Slew to move the focuser to the position typed in New Position, and each preset button to move it to the value in that button's preset box. Targets outside 0–65535 should be refused with the same message the Set button gives. The move should use the speed, direction swap and step mode saved in the settings. Position tracking should behave as it does for Set. Without this, users cannot send the focuser to an absolute position.

The form has step moves and the Set path already. Set checks its value and shows "Please enter a numeric value between 0 and 65535". Moves use LockUSB/UnlockUSB around fillbuffer, HidDevice.Write and a read. Nothing handles btnGoto or btnP1–btnP4, so clicking them has no effect. I can serve all five buttons with one handler. The sender tells me which box to read: txtNewPos by default, or txtP1–txtP4 for a preset. The unit only takes relative step moves, so I turn the absolute target into the difference from txtCurrent. A negative difference becomes command 104 (inward) and a positive one becomes 102 (outward), and I send the absolute count as high and low bytes. I could instead fake a run of MouseDown step moves, but one request by the difference is simpler. It also matches how a single step move already goes out.

Speed, RevDirs and StepMode come from the Profile, not the controls. The other handlers (TrackBar1 MouseUp, chkSwap, rdoFull) store those values there, and TrackBar1 MouseUp also shows the speed in txtFSpeed. A non-numeric target exits quietly, and one out of range gets the message. In half-step mode (StepMode "0") I halve the step count, as the existing moves probably do. I turn off tmrTemp during the USB exchange so temperature polling cannot run between them, and every LockUSB must reach UnlockUSB. When Ignore and Track are both checked, I leave txtCurrent and LastPos alone, as Set does. Otherwise I write the target to txtCurrent, save it as LastPos and send it with send_lastpos.

Tests should pin several things. Slew from 5000 to 5300 should update txtCurrent, LastPos and the unit's position. A half-step move to 4700 with Ignore and Track checked should move the unit to 4850 and keep 5000 shown. P3 should move to its preset of 3000. Targets 70000 and -1 should each give the message and leave the unit at 5000. The stored speed should reach the unit.